The ILAS service code builds its database-specific SQL fragments through a helper whose name, MilaRo, says nothing about its purpose. Calls like the null-substitution function and the database date lookups go through it in many places. Anyone reading a query has to look up what it is before they can trust the SQL it produces. We want every ILAS service to reach these fragments through a helper whose name plainly says it supplies database syntax. The generated SQL, column aliases and query results must stay exactly as they are today.

In this file, the alteration document listing builds its select list by prefixing each null-defaulting column with MilaRo.NVL. MASTER_REF_NO falls back to DOC_REFERENCE_NO. PAYER_SAME_TAG defaults to 'Y'. The financial, underwriting and revise-IL flags from the alteration type (t) and from the non-financial sub-activity (sub) default to 'N', and the sub-activity copies carry the _NF aliases. Further down, the sum-covered history insert works out the next SERIAL_NO with the same NVL prefix around max(SERIAL_NO), so an empty history yields 1. All of this SQL is right. The only problem is that the helper's name is unclear, and that lowers confidence in every query that uses it.

The need is readability and consistency across the whole ILAS service layer. The same helper appears in sibling services for GetSysdate, GetSysdateObject and GetSysdateSyntax, as well as NVL. A change that touches only one file would leave two names for one concept. So I am moving every reference to DBSyntax, a name that says directly that it supplies database-specific syntax. That covers the NVL prefixes here and the sysdate calls and LAST_UPDATE_DATE fragments in the other services. The DBSyntax class itself needs a look to confirm that it exposes the same members with the same signatures and return values. That includes NVL as a string usable in concatenation and in StringBuilder.Append, GetSysdate returning a string that still splits on a space, and GetSysdateObject returning a DateTime. Otherwise the substitution is not purely mechanical.

I considered a softer option: keeping MilaRo as a thin forwarder or an alias and converting callers over time. I prefer a straight replacement at every call site. A lingering alias means readers still meet the unclear name, and new code may keep using it. Because the members keep their names, the replacement changes no query text. Once the build passes, a project-wide search for the old identifier is the check that nothing was missed. That includes files beyond the ones I am editing.

The edge cases concern the generated SQL, not the C#. The NVL prefix is joined directly to an opening parenthesis, so DBSyntax.NVL must yield the bare function name with no trailing space or wrapper. Otherwise the aliases such as FINANCIAL_TAG_NF or the SERIAL_NO arithmetic could break. The serial query's result goes through Convert.ToInt32 on Rows[0][0], so it still depends on NVL turning a null max into 0. The sysdate callers cache their value in _Sysdate and _SysdateObject. The replacement keeps that caching, so each instance still reads the date once.

Besides this file, the other ILAS services need the same replacement. That covers the provisional-receipt lock check, the beneficiary percentage total, the medical pending-requirement check, the rider purge on DECISION_CODE, the waived-amount sum and the LAST_UPDATE_DATE updates. If DBSyntax lives in a different namespace from MilaRo, the using directives need adjusting too. That is probably not needed if both sit in a shared data-access namespace, but it is worth confirming while compiling.

A test should pin down that the select-list strings and the serial query text are identical before and after the rename, down to the alias names and the default literals 'Y' and 'N'. Against a real or test database, a document with no master reference should report its own DOC_REFERENCE_NO as MASTER_REF_NO. A missing payer tag should read 'Y'. The first history row should get serial 1, and a row written after serials 1 and 2 should get 3. A check that GetSysdate still returns only the date part, before the first space, would guard the sysdate callers.